In playerparking, two coroutines are named buyproduct1 and buyproduct2, but neither has anything to do with buying. One clears the "attack" animation flag after a delay, and the other turns the car into the robot. The names mislead anyone reading the code. Give them names that describe what they actually do.

The class has two private coroutines with purchase-sounding names. buyproduct1 waits 1.5 seconds and then sets the animator's "attack" bool to false, so it is really the end of an attack. buyproduct2 freezes the Rigidbody with FreezeAll, spawns the particle effect at the target, and then swaps the car for the robot. The summary comment above it already says so. switchrobo starts buyproduct2. I'll rename them endattack and changetorobo, following the lowercase style the class already uses (switchrobo), and leave their bodies alone.

Both methods are private, so the only references should be inside this class. switchrobo is one of them. I still need to look for any other StartCoroutine call, especially one that passes the name as a string, because the compiler won't catch a string that no longer matches. Behaviour stays the same, so there is nothing new to test. A quick play-through should confirm that the attack flag still clears and that switchrobo still turns the car into the robot.